The checker only attaches to a window when it receives a foreground or focus event. Some applications move the keyboard focus without raising either event, so typing there goes unchecked. It should attach whenever a caret starts moving in a window it isn't already handling.

Right now the WinEvent handler returns early when CheckerConfig.Instance.IsEnabled is false. Otherwise it calls Attach(hwnd) only for EVENT_SYSTEM_FOREGROUND or EVENT_OBJECT_FOCUS. Apps that skip those events never get attached. But they still move the caret, and that shows up as EVENT_OBJECT_LOCATIONCHANGE with objectID OBJID_CARET. A caret moving in a window is a good sign that the window has keyboard focus, so I'll treat that event as another trigger for Attach.

Caret location changes fire on every keystroke and cursor move, so re-attaching each time would be wasteful. I'll only attach when the root window of hwnd, found with User32.GetAncestor and GA_ROOT, differs from HandledHelper?.HandledHwnd. If HandledHelper is null, the comparison is null-safe and we attach. I'm comparing against the root rather than hwnd itself, which probably matches what HandledHwnd stores; that still needs a look.

The rest of the handler, which reads HandledHelper afterward, stays the same. Tests should pin down three things. A caret event in a new top-level window attaches. Repeated caret events within the handled window don't re-attach. Non-caret location changes are ignored.